When the viewer's layout changes while a page is still rendering, for example switching to Facing view right after opening a document, that page is rendered a second time. A page that is already being loaded should not be loaded again. The new block that asks for it should just receive it when it finishes, so layout switches stay quick and do no extra work.

Today `loadPage` only checks whether the page number is already in `_queue`. `loadNext` takes the page off the queue before handing it to `_worker`, so while the worker renders it, the page is in neither place. A second request for the same page, such as from the block that replaces the single-page block when the view changes, queues it again. The page is then rendered twice. The first result probably reaches a block that has already been dropped.

I will remember the page in flight in a `_loading` field. It is set in `loadNext` and cleared to 0 in `worker_RunWorkerCompleted`; 0 is safe as "none" because pages count from 1. `loadPage` then skips queueing a page equal to `_loading`. Delivery goes through the `PageLoaded` event, so whichever block is asking now should pick the result up. I still need to confirm that blocks match results by page number. Cancelling and restarting the worker would waste the render that is half done.

I clear `_loading` before raising the event. That way, a handler that asks for the same page again gets it queued normally instead of ignored. A test should open a document, switch to Facing before page 1 finishes, and check that block 0 ends up holding pages 1 and 2.